The amoCRM install page renders the integration button without a state value, and the /amocrm/auth callback only logs whatever `state` comes back; it then goes on to exchange the code. The callback should only proceed when the request is a return from an install flow this app actually started in the same browser. Otherwise it should answer with a clear "Invalid state" error, so authorizations cannot arrive from flows the app never began.

Right now the page action builds the amoCRM button markup with redirect_uri, secrets_uri, logo, scopes and title, but no state attribute. The callback reads code, referer, platform, account id and `state` from the query and logs them, then only checks that code is present. Nothing ties a callback to an install the app started, so `state` is informational only.

I'll generate a random value per page render (16 bytes from RandomNumberGenerator, hex-encoded), pass it to amoCRM through `data-state`, and keep the expected copy in an HttpOnly cookie scoped to Path "/amocrm/auth" so it only travels to the callback. SameSite Lax matters because the return from amoCRM is a top-level navigation, and Strict would drop the cookie there. The HTTPS-only flag follows Request.IsHttps so local HTTP runs still work. A cookie avoids adding server-side session storage. In the callback, before the code check, I compare ordinally and reject with BadRequest if either side is missing or they differ. On a match I delete the cookie with the same path, since a delete with a different path would not clear it, and the value then cannot be reused.

Edge cases: opening the install page twice in two tabs overwrites the cookie, so only the latest flow succeeds. That is acceptable. Behind a TLS-terminating proxy, IsHttps may be false unless forwarded headers are configured, and that probably needs a look. Tests should cover a missing state, a missing cookie, a mismatch, and a match that clears the cookie and reaches the code check.